The payouts screen asks for its rows by names that the payment-way enum does not offer: list columns only, transfer, another way, unknown way or cash, plus several kinds of detail rows without payment-way text. The screen should be able to request each of these without changing existing values.

The enum currently knows only NichtDefiniert, ISO20022Format (10), Anderweitig (20), Barauszahlung (30) and Unbekannt (40). The payouts screen refers to names such as Keine, isDatenbank, ISO20022, isISO20022, isExport, McMond, isPDF, Bar and isORDMANN. It also needs to separate pending wages, rows in a payment order, cash paid elsewhere, and rows done without a payment order or without a payment way. I am not renaming the existing members, because other code probably still uses them and their numbers may be stored. Instead I add the screen's names as aliases of the existing values, and I give the detail-row kinds their own values from 50 to 90 in steps of 10, above the highest existing value, so they cannot collide with it.

Aliases have costs. Keine and isDatenbank both equal NichtDefiniert, so a switch cannot list both as cases, and ToString on such a value may return any of the three names. Where the screen compares, matches or displays these values, I still need to check that each one gets the intended rows. A test should show that every alias equals its target, that Gehalt through ErledigtOhneZahlweg are distinct from each other and from the old values, and that each request returns the expected rows.